The driver edit view model doesn't build or behave right. It refers to this.Data.ID even though the base class only holds Data untyped. It imports an unrelated YeelightAPI namespace. And when stats are reloaded, the wrong collection gets cleared, so stale chart points pile up. The screen should compile and refresh its chart cleanly.

DriverEditViewModel derives from MasterViewModel, which keeps the edited object in an untyped Data slot. The stats loader calls controller.Get(this.Data.ID), which only works if Data is typed as a driver. I could cast at each use site, but shadowing Data with a new DriverDB property that casts base.Data in the getter and writes base.Data in the setter keeps one source of truth. It also makes every existing use of this.Data typed. One edge case: if base.Data ever holds something other than a DriverDB, the cast throws. That would be a wiring error, and it's better surfaced loudly. The YeelightAPI using has nothing to do with this view model, so I'll drop it. Other usings in the file still need a look.

In the reload block, the code clears StatsData before fetching. The points that accumulate across reloads, though, are probably the ones in ChartPoint, so that is the collection that has to be reset. A test should load stats twice and check that ChartPoint has no duplicates. It should also check that Data round-trips the DriverDB that was assigned.